Correction data blocks that end in one or more 0x00 bytes reach the rover truncated, because their trailing zeros are dropped before forwarding. A valid RTCM 3 frame can legitimately end in 0x00, for example in its CRC. Those frames then fail on the rover. Every received byte must be passed through unchanged.

Right now the response handler runs e.Response through TrimEnd before it converts it with Encoding.ASCII.GetString and hands it on. TrimEnd finds the last non-zero byte with Array.FindLastIndex and resizes the array to that length. This cuts off any zeros at the end of a block, and a block made only of zeros becomes empty. That is wrong for binary correction data. An RTCM 3 frame whose last CRC byte is 0x00 loses that byte and arrives corrupt. No rule based on the content can tell padding apart from real data, so I pass e.Response as it is and delete TrimEnd, since nothing else in the file uses it. If a source really does pad its blocks, that has to be handled by length, not by looking for zeros. The place that fills e.Response probably needs a look to confirm that it delivers the exact length.

The test fixture Korrektur gets changed to a message 1005 frame whose CRC ends in 0x00. A test should check that the rover receives all of its bytes, including that final zero.